The officer screen in the menu should behave like a proper paged view. The page should change when the player presses one of its buttons or drags the slider, and a touched slider should snap to the nearest page. The slider moving on its own, for example when code updates it, must not change the page. The description should follow the current language. On reopening, the screen should return to the page the player last chose.

MenuViewOfficer shows one officer description at a time, chosen by buttons and by a slider. The weak spot is probably the slider. Its value changes both when the player drags it and when code sets it, for instance to match a button press, and the view cannot tell the two apart. A code-driven move could then send the page back somewhere the player did not pick. One option is a guard flag set around every programmatic write. I prefer to ask NGUI where the touch landed: the slider counts only when UICamera.lastHit's collider is the slider's own collider. That test holds no matter which code wrote the value. A touched value then rounds to a page index, and the chosen page is stored under "MenuViewOfficer_PANEL" so the view reopens there. The text should be looked up through a lower-case language name, Master.CurrentLanguage, so a change to Localization.language shows up on the next refresh.

Because the view now checks lastHit, the test harness's press and slider helpers in Program must set UICamera.lastHit to the target's collider. Otherwise simulated input would be ignored. The test should pin the following down. The view opens on "Commander.", and Button2 turns it to "Solo.". Setting slider.value to 0 with an empty lastHit leaves "Solo." in place. A touched value of 0.4, after switching to Italian, shows "Gregario sinistro." and stores page 1. English is restored in a finally block so later tests are not affected.